The drag component invokes its drag, end-drag and tween-back callbacks using null-conditional calls, which probably do not compile under the C# language level this project must build with. It should compile there, and drag behaviour and callback timing must stay exactly as they are now.

Right now, while a drag is in progress, the update path moves the transform and fires OnDragAction with the gameObject. When the drag ends, it clears m_Dragging and fires OnEndDragAction. The tween-back routine fires OnTweenBackAction with this from the DOScale OnComplete callback. Each of these uses ?.Invoke, and that is probably what fails on the older compiler. I will write each one as an explicit null check followed by a direct call. The lambda inside OnComplete has to become a block body so it can hold the if statement.

I could instead initialise the events to empty delegates. I won't, because a subscriber could still assign null to them, and that would bring the crash back. Copying the delegate to a local first is not needed, since Unity calls all of this on the main thread. UGUIDrag uses the same pattern, and the rest of the project should probably be searched for any other ?. calls. To test, build under the target language level. Then check that with no subscribers nothing throws, and that with a subscriber each callback still runs once per event with the same arguments as before.